The region marker, comment and ServiceUrlBase override at the top of ConfigManager sit flush against the left margin, while the other overrides below them are indented one level inside the class. This reads as sloppy and makes the class body harder to scan. The block should be indented to match its neighbours.

In ConfigManager, the #region Computed Properties marker, the comment about FENVATIX_SERVICE_URL and the ServiceUrlBase override all start at column zero. The properties after them, ServiceSiteKey, SupportsBasicTasks and SupportsLessons, are indented four spaces. Behaviour is already correct. ServiceUrlBase reads the environment variable and falls back to the default address when the variable is unset. Only the layout is wrong, probably left that way when the override was first pasted in.

I'll indent just those three lines by four spaces so they match the rest of the class body. I won't touch the expression, the comment wording or the default URL. Keeping the change to whitespace leaves the lookup exactly as it is and keeps the change easy to review. Nothing else has to change, and no test is needed because nothing the code does is different. A build is enough to confirm the file still compiles.